The "copy line" entry in the log's context menu crashes when no line is selected, for example right after the list has been cleared. It should do nothing in that case. Several other edge paths of the main form also lack coverage: reconnecting after a memory erase and reading the last transponder, reading while not connected, and sending an empty Bluetooth name. These should be pinned down by tests so they keep behaving as users expect. Reading while disconnected should only prompt the user to connect and should not add log lines. An empty name should surface the device's error.

The copy handler, toolStripMenuItem1_Click, calls InfoBox.SelectedItem.ToString() without checking for a selection. After btClearList_Click empties the log, SelectedItem is null and the handler throws. I could disable the menu item whenever nothing is selected, but the handler can still be reached in other ways. A guard inside the handler that skips the clipboard call when SelectedItem is null covers every path with the least change. In the existing clear-list test, I invoke toolStripMenuItem1_Click right after the list is asserted empty. The test then continues with button3_Click_1, so the absence of an exception is the assertion.

While I'm in this test file, I want to cover paths that have no tests yet. In the connect test, after the disconnect assertions, I reconnect, run btMemoryErase, and drop and re-establish the connection. No log line should contain "[TAG]" until btLastTransponder is pressed, and then the last line should start with "[TAG]:". This checks that a reconnect alone doesn't replay a stale tag. In the failed-connection test, the box ends unchecked. Pressing btReadTransponder should only add "Please connect first." to Rig.Messages and leave the line count unchanged. Snapshotting the count first pins down that nothing gets logged.

For the Bluetooth name test, I clear txtBluetoothName and click btBluetoothName_Click. The last three lines of InfoBox2 should be "> s-,", "ERR" and "ERROR". The earlier successful run in that test ends with "> ---" and "END", but this failing run shows no such exit. So I send "---" through LowLevel afterwards so the rig isn't left in command mode before Stop. The related tests elsewhere, for settings escaping and for reader disposal logging a disconnect, go alongside. They need no change in this file.